The code that shows localized GUI text is written as `LocalizedText.GUIStrings.Something`. It depends on the short name `LocalizedText` resolving to the `ToolControlSystem.LocalizedText` strings. That is fragile. Which `LocalizedText` the compiler picks depends on each file's enclosing namespace and its using directives. Once another `LocalizedText` is in scope, the references either fail to build or bind to the wrong thing.

Every reference to the shared GUI strings, in the device service-join code and in the GUI view models, should point at the `ToolControlSystem` strings without any ambiguity. What users see must not change.

Right now the service-join worker builds all its progress and dialog text from the short form `LocalizedText.GUIStrings`. That covers the Start and Restore messages, the backup Available/Restore/Replace prompts, and the ServiceConnection Connecting/JoinRequest steps. It also covers the backup Parameters message, the software update download text, the license download message, and the restore Preparing/Downloading steps. The file sits in `ToolControlDevice.ServiceInterface` and imports `ToolControlSystem` and `ToolControlSystem.LocalizedText`. So `LocalizedText` is found through ordinary name lookup, and that lookup searches the enclosing namespaces before the imports. If anything called `LocalizedText` is reachable from `ToolControlDevice.ServiceInterface`, `ToolControlDevice` or one of the imported namespaces, the meaning of every one of these lines quietly shifts or becomes ambiguous. The same pattern appears across the device and GUI code, probably in many more places: overlay view models, the battery control board bootloader, the personal tool and location pickers, the tool drop-off scan prompt.

The fix I want is to write the namespace out in full, `ToolControlSystem.LocalizedText.GUIStrings.X`, at every use. I considered a using alias per file for the strings class. I also considered leaning on the existing `using ToolControlSystem.LocalizedText;` and writing bare `GUIStrings.X`. The alias adds a new local name in every file, and the bare form just moves the same lookup risk down one level. Full qualification is wordier, but it can be searched for, it says exactly which class is meant, and it does not depend on what happens to be imported. Prefixing with `global::` would also work, but nothing else in these files uses it, so I'll keep the plain fully qualified form.

While I'm in the using block I'm also dropping `ToolControlSystem.HardwareClasses`, `ToolControlSystem.Update` and `ToolControlSystem.Update.PendingUpdateType`. Each extra imported namespace is another place a clashing name could come from. I need to be careful, though. The backup section logs "Adding PendingUpdate for backups", so the code right after it may still use types from the Update namespaces. I'll let the compiler confirm that nothing still resolves only through those imports before I commit to removing them. The overlay file where `JoinServiceOverlayVM` lives gets similar treatment: its `Attributes.GenericAttributes` and `Session` imports go too, with the same check.

Edge cases are mostly about keeping the text identical. Every concatenation must keep its order and separators: ": " between the parts, " - " in the bootloader messages, " (" + version + ")" for the software update, and " " between UnsavedChangesWarning and SavePrompt. The strings passed into `DialogOverlayVM` alongside the response lambdas, the Yes/No button labels, the `base(...)` call in `JoinServiceOverlayVM`, expression-bodied properties like `HeaderText` and `Title`, and named arguments like `msg:` all need the same treatment. That way no single short reference is left behind to break later.

Beyond this file, I'll search the whole solution for any remaining `LocalizedText.GUIStrings` that isn't prefixed with `ToolControlSystem.`. That includes files in `ToolControlGUI` namespaces, where enclosing-namespace lookup differs from `ToolControlDevice`. A handful of partial conversions would defeat the point.

For verification, the main check is that the solution builds cleanly with no ambiguous-reference errors. A test should also pin down the visible output. Driving the join worker's restore path, for example, should still report "Start: Restore"-style text built from the same resource values. The backup prompt dialogs should still carry the Yes/No labels from `GUIStrings`. Comparing a few progress messages against the resource values directly would catch any accidental reordering or dropped separator.